The main-form start tests fail to give the form the status-bar communication icons it now loads from the skin's common icons folder under Skins. The test sandbox should include those icon files too, so the form starts as it does in a real install.

The test setup in MainFormStartTests builds a private program folder. It creates the DB and setting folders, then copies the LanguageFiles folder and the Skins\Skin\Icons folder from the folder holding the FarmNet assembly. The main form now shows its communication status with NetworkIcon{n}.ico files, which come from the skin folder's CommonIcons subfolder, per the summary on AppImages (mfrmMain.UpdateCOMStatus). The sandbox has no such folder, so starting the form in the test probably fails, or loses the icons, once that path is read.

The simplest fix is to add Path.Combine("Skins", "CommonIcons") to the list of folders the loop already creates and copies. This needs no separate code path, and the test stays in line with the real layout. The copy uses Directory.GetFiles on the program folder, so the build output still needs a look: it must ship Skins\CommonIcons, or the setup will throw. The test should show that the form starts with these icons present.